When the server refuses the login at startup (for example because the client is too old), the connection stage shows an alert whose only button quits the game. We want a test that covers this path from start to finish. It should check that the button really asks the program to quit. It should also check that quitting still uploads the player's saved preferences, such as the coin balance from earlier runs, to the server under the device's id, so a forced update does not lose progress. No exceptions should be raised along the way.

The existing test class already builds the first scene and drives the engine loop. The refused-login route has no coverage. In that route, login.php replies with isvalid false, a text and a button label. The connection stage should then spawn the Alert dialog, and its button should quit. On quit, the player's prefs should probably be sent to the server. Nothing pins any of that down today, so a regression in the quit path could silently drop a player's balance.

After building the first scene, the test seeds a balance with PlayerPreferencesWriter.SetLong on GameData.BALANCE_ENTRY_TAG. It then puts the connectionstage bundle at the front of the configured asset bundles, builds that prefab with its ConnectionStage and wires its text mesh. It registers the Alert prefab and queues the refusing reply. Next it runs until a Dialog exists, settles two frames, reads the device id from the app player and clicks button1. I reuse InboxPromotionTests' RunUntilAnswered and AppPlayer helpers rather than writing new polling code.

The assertions are the point. EngineLoop.QuitRequested must be true right after the click. The server's stored prefs for that device must end up holding the balance key. The stored value must be exactly "123456", a string, because prefs travel as text. EngineLoop.Exceptions must stay empty. Waiting with RunUntilAnswered instead of asserting immediately allows for the upload being asynchronous after the quit request. The test harness may still need QueueReply, StoredPrefs and QuitRequested support, so that needs a check.